In a PvP arena battle, the only field buff is the one announced when the fight starts, and the client always tries to place it, even when the server sends 0 to mean there is no buff. The arena server should be able to place buffs on the field during the fight, and the client should show each one as it comes. A start with no buff should not spawn a bogus buff object.

Today Recv_S2C_Pvp_Arena_Battle_Start sets _endTime and passes recvPacket.buffId straight to PvpArenaBattleUI.Instance.SetCreateBuff, then sets _bBattleStart. Nothing checks buffId, so a start packet carrying 0 would probably create a field buff for a skill id that does not exist. Nothing else in this class reacts to a buff the server puts down mid-fight, so the server can only place a buff at the start.

I will guard the start path with a buffId != 0 check and add a handler for a new server packet, Pvp_Arena_Battle_CreateBuff, that reads S2C_PvpArenaCreateBuff and calls the same SetCreateBuff. I register it with PacketManager.AddPacket where the battle UI is set up, before asking for the other users' hero info. It is a push from the server, not a reply to something the client sends, so it cannot go through SendToArena's callback. Reusing SetCreateBuff keeps a single place where field buffs appear. The packet type, the data class and the server side still need adding elsewhere. I also have to check whether the handler is removed when the arena ends, so it does not fire or pile up after a second battle.

Related work: BuffObject should stop sending GetBuff requests once it has sent one (enabled = false), and Buff should show its effect over the carrier. A test should pin down three things. A start with buffId 0 places nothing. A non-zero start still places its buff. Each CreateBuff packet places exactly one buff, and each of those buffs sends a single GetBuff request when a hero reaches it.